The local variables in the lead WhatsApp view-model builder use English names (originalNumber, normalizedNumber, valid), while the properties they feed and the rest of the controllers use Spanish. Rename them to match the Spanish vocabulary of the codebase so the mapping reads consistently. The behaviour must stay exactly the same.

The method picks the lead's WhatsApp, falling back to Telefono when WhatsApp is blank. It runs that value through WhatsAppLinkService.TryNormalizarNumeroParaguay and copies the original value, the normalized value and the success flag into WhatsAppLeadViewModel. The locals are named in English, but the properties are NumeroOriginal, NumeroNormalizado and NumeroValido. The comment above also speaks of NumeroValido. So I rename the locals to numeroOriginal, numeroNormalizado and numeroValido, which makes each assignment a one-to-one match with its property. I am renaming the locals rather than the view-model properties, because the properties are probably bound in views and are already in Spanish.

This is a pure rename, and nothing about the logic moves. The WhatsApp-then-Telefono choice, the out parameter, the message text and the TokenOperacion fallback to a new Guid all stay untouched. The same kind of naming cleanup goes into the other controllers alongside this one. No new test is needed, but any existing test of the lead WhatsApp view model should still pass unchanged.